SDKManager.GetInstance() does not hand back the manager that already lives in the scene. Awake never records it, so the first caller ends up with a separately created instance. Callers should get the scene's existing manager. The Android calls that fetch the current activity should also release that Java reference once they finish with it.

Right now GetInstance returns the static `instance` field and creates a manager only when that field is null. Awake renames the GameObject to "SDKManager" and marks it DontDestroyOnLoad, but it never writes to `instance`. So the manager placed in the scene is never cached, and the first GetInstance call builds another one. The doc comment even says outright that Awake does not assign the field. The simplest fix is to set `instance = this` at the top of Awake and keep GetInstance's lazy fallback for the case where no scene manager has woken yet. I'll update the comment so it matches the new behaviour. A duplicate-destroy guard in Awake is another option, but that widens the change, and for now I only need the lookup to be consistent.

In the two ad-type methods, the `currentActivity` AndroidJavaObject is taken inside a `using` for the UnityPlayer class but is never disposed itself. Declaring it with a using declaration releases it at the end of that block, and the null check and switch stay as they are.

The splash test should assert that FindObjectOfType<SDKManager>() is the same object as GetInstance(). It should also keep asserting that no Android calls happen.